Drawing the grandstands (DrawGradins) depends on indexInfieldBoneSkip. That list exists only when LoadContent finds actual racing, so drawing the gradin model on a track without racing can fail. The grandstands should draw whether or not racing is set up, and still skip the meshes meant to be skipped.

Right now the gradin draw loop decides which meshes to skip by checking whether indexInfieldBoneSkip contains the mesh's parent bone index. The doc comment says that list is built in LoadContent only when IsThereActuallyRacing holds. So in a non-racing setup the list is probably null, and the Contains call would throw during the grandstand draw. I could guard with a null check or always build the list. But a null guard would make every mesh draw, skip-marked ones included. Always building it ties grandstand drawing to infield racing logic it has no reason to share.

Instead I'll skip gradin meshes whose Name contains "SKIP". That depends only on the model itself, and the bounding-box transform still runs before the skip. DrawInFieldObjects keeps using the list, so I'll update the comment to say only that method reads it. A test should confirm that the grandstands draw with racing off and that SKIP-named meshes are never drawn. I should also check that the gradin asset's skip meshes really carry that name.